The supplier business-logic class obtains its data-access object from GetBllObj in every method, but each method names that local differently: suppLRL in some, CtorLRL in others, SLRL in the rest. One method also stores its result in a variable simply called a. The inconsistency makes the class harder to read and review, and the abbreviations mean nothing to newcomers. I want one clear, uniform name for the data-access object across all methods, and a descriptive name for that result variable. Behaviour must stay exactly the same.

Every public method in this supplier class follows the same pattern. It calls GetBllObj to get an ISupplier, calls one method on it, sets the local to null, and returns what it got back. GetAllSupplierBLL, GetConditionSupplierBLL, GetdsSupplierTypeBLL, AddNewSupplierBLL, GetSupplierMessageBLL and DeleteSupplierBLL call that local suppLRL. Both GetCSupplierBLL overloads and ValidateIsHasAssetInThisSupplier call it CtorLRL. The two methods that first check supplierId and return early call it SLRL. The abbreviations are unclear: CtorLRL hints at some other entity entirely, and none of them tell a reader that the variable is just the supplier data-access implementation.

The cause is that the methods were likely written by copying a neighbour, and the names drifted. Nothing depends on these names because they are method locals. So this is purely a readability fix with no effect on the public surface.

I am choosing a single neutral name, processor, and using it in every method. I considered keeping suppLRL everywhere, because it is already the majority name, but that just spreads an opaque abbreviation further. I also considered something tied to the interface, such as supplier. That collides awkwardly with the MsSupplier parameter ms and with the Supplier-named methods, so a role-based name reads more cleanly. In AddNewSupplierBLL the variable a becomes result, which matches what ValidateIsHasAssetInThisSupplier already uses.

I deliberately leave everything else alone. That covers the null assignments, the early returns on supplierId, the reassignment of ms in GetSupplierMessageBLL, and the odd indentation. Setting a local to null just before returning does nothing useful, and dropping it, or returning the call result directly, would be a reasonable later cleanup. Mixing that into a rename would make review harder, though. The other variable names stay as they are: return_ds, return_ms and ds.

I need to check for collisions. In the two methods that already declare result before the supplierId check, introducing processor clashes with nothing. In AddNewSupplierBLL, renaming a to result needs no other local named result in that method. The MsSupplier and MsAddress overloads of GetCSupplierBLL each get processor independently. Because these are locals, no other file has to change, and reflection or serialization cannot see them.

For verification, a compile is the main check, since any missed occurrence would be an unresolved identifier. Existing tests on these BLL methods should pass unchanged. If a test is worth adding, it should use a stub ISupplier returned from GetBllObj and assert two things. First, each BLL method forwards its argument to the matching DAL method. Second, it returns exactly that method's result. That confirms that AddNewSupplierBLL still returns the MsResult from AddNewSupplier. It also confirms that the early-return paths for supplierId still bypass the data-access call.